Showing a message through a side menu (the Monster or Item menu) does not work unless the menu is already open. The message view needs the menu to be visible first, so story scripts need an extra step to open the menu beforehand. Showing any kind of menu message (normal, confirm/cancel, multiple choice or challenge) should open the menu on its own when it is closed.

Each of the four message entry points in MoM_MenuViewManager<T> does the same thing after its early-return guard. It sets _isShowingMessage on the manager and then hands the message to _messageView with MenuPlacement and a callback. Nothing checks or changes whether the menu itself is visible. The existing test shows the cost of that: the story has to set SetMenuVisibility to true for the Monster menu before the first ShowMenuMessage, and again for the Item menu next to the multiple-choice message. Without that step the message lives in a menu the player cannot see.

The fix is to call the base class's Show() in each of the four paths, right before _isShowingMessage is set. That puts it after the guard, so a call that returns early does not open anything. It also means the menu is already up when the view places itself at MenuPlacement. I prefer doing this in the manager over making story authors add visibility actions, because every message type needs it. Show() on an already-open menu should probably do nothing, but I should confirm that. The class summary should say that a message opens the menu. For the test, I remove the explicit visibility steps and check both IsLocked and MenuViewManager<T>.IsVisible for the Monster menu and the Item menu.